The interrupted-test resume case in the Testes suite crashes the whole process under Mono on X11 instead of failing or passing. Today it snapshots the partial file while the final-data form is open. It should take the same kind of snapshot, with step 4 done and the report not yet written, without opening that form, so the test runs reliably.

Right now the test passes a callback to `roda` that, when it sees a `FormFinal`, copies the single file in resultados/parciais to "interrompido", and that calls `inicia` on every form. A config tweak sets `dadosDigitadosFinal.mostrar[0] = true` so that form gets shown. The trouble is that `FormFinal` opens on the test-run thread, and its text box contends with the testing thread for the single caret in Mono's X11 driver (XplatUIX11.Caret). That probably causes the SIGSEGV inside XDrawLine. Guarding the caret isn't possible from here, so the only option is to stop showing the form at all.

What I need is a point after the order-4 step finishes but before the report is written. Writing the average duration into `textBoxDuracaoMedia` happens there. It runs through Invoke on the testing thread while the run thread waits, so copying in its TextChanged handler produces the same .parcial snapshot. I'll pass null for the form callback, drop the `mostrar` tweak, and subscribe from the form setup callback. A `ligado` flag makes sure the handler is attached only once, in case that callback runs more than once. The test should still verify that moving the snapshot back and calling `retoma` reports "Resultado final - APROVADO".